The test for a menu video followed by a finished ad in the continue menu repeats the whole launch-to-run sequence by hand, just to do a few store steps in the main menu first. Other tests share that sequence through a helper. It should share it too, so that start-up timing stays in one place.

Today the test calls Launch, waits 3, opens the store, watches the free video, waits 3.5 and goes back home. It then sends SingleMode, waits 2, sends UnTutorial and waits 0.5. Apart from the store steps, this copies what EnterRun already does. EnterRun offers no hook between the first menu wait and SingleMode, so any test that needs to act in the menu has to copy the sequence. If the helper's timings ever change, such copies fall out of step.

I'll give EnterRun an optional Action parameter named inMenu, defaulting to null. It runs after the 3-second wait and before SingleMode. Existing callers keep the same behaviour. This test then passes its store steps as a lambda, and BackToHome stays inside it, so SingleMode is sent from the home menu as before. I still need to check that EnterRun's tail ends with the same 0.5 wait after UnTutorial. The test should still show the heart count going up after WatchAds in the continue menu, and the store opening over the game.